SetUpdateWindows in _ObjectInfoBar is hard to follow because its locals have cryptic names. `msz` holds the level read from the "hsl" preference, and `cs` holds the object's level parsed from `_array[1]`. This makes the upgrade/info-screen branching easy to misread. The variables should say what they hold, and the method should behave exactly as it does now.

SetUpdateWindows reads "Ulevel" into `lvl`, then branches on `upcode`. When `upcode` is 10, it loads "hsl" into `msz`. If `msz < 2` and `lvl >= 4`, it adds UpdateWindow to the camera and sends SetUpgInfo. Otherwise it shows InfoScreen with message 10, or 11 when `msz == 2`. For any other `upcode`, it reads "hsl" again. If that equals 2, it parses `_array[1]` into `cs`, and when `cs < 2` it opens the upgrade window and returns. Every other case falls through to InfoScreen with message 20, or 21 when the "hsl" value is 2. Nothing in the names `msz` and `cs` says that one is a shack level and the other an object level. The only hint is the existing comment about `_array[1]`.

I'll rename `msz` to `shackLevel` and `cs` to `level`. Renaming is cheaper than adding more comments and keeps the checks readable where they're used. I'm leaving alone the initial value of 1, the repeated PlayerPrefs read in each branch, and every comparison and message code, so behavior can't shift. Both names are locals, so nothing outside this method changes. The method has no tests for me to point to. If one is added, it should check that each "hsl"/"Ulevel"/`_array[1]` combination still chooses the same window and message code as before.